The path strings this code builds for tree nodes always give index 0, even when earlier siblings have the same label. Nodes with duplicate labels then cannot be told apart. Each path segment should carry the number of earlier same-labelled siblings, matching the paths CATTreeRecordSupport records.

Right now the loop over the key path fetches each node's info through fullKpTreeModel.getNodeInfo, reads its label, and appends encodeLabel(label, index) after the separator. The index is fixed at 0, and a comment says "Always 0". So two children of one father that share a label encode the same way, and their paths clash. They also differ from what CATTreeRecordSupport produces, which counts earlier siblings with the same label. For every segment past the first (i > 1), I'll take the father's key path, ask for its info with children included, and walk getChildrenKeys up to the node's own key, kp[i - 1]. For each earlier child I put its key into the last slot of instancesKp and compare that child's label with this node's. Reusing instancesKp saves an allocation. It is safe because instancesKp is rebuilt from kp on every pass of the outer loop.

Edge cases: a null children array, or a key that is missing among the father's children, leaves the index at 0 instead of a partial count. The root segment has no siblings and still gets 0. A test should build a tree with repeated labels under one father and check that the second and third duplicates encode as index 1 and 2, the same as a recorded path.